The printer-selection dialog for working papers collects a printer and a set of ticked forms, but closing it with a confirmed choice prints nothing. Users need each ticked form to be loaded the way one-click generation loads it (saved server data, matching template, accounting year) and sent to the printer they picked. It matters because printing a stack of papers otherwise means opening and printing every form by hand. Forms without a template should be skipped quietly, as one-click generation already does, and one-click generation itself should keep behaving exactly as it does today.

Today the paper-loading logic lives inline inside the DoWork handler of the one-click generation in YJSCDGView. It builds a packet with USERBM, XMBM and BBZL_DM, and sends it to the form's QueryServicesId. If that fails with any message code other than "10", it records a load error. If it succeeds, it keeps the returned XML unless a non-empty BBMBBM differs from the template code. It then fetches the template through getReportInfoByReportCode, returns early if none exists, sets Jznd and reads the blob into the cell, fills cellDatas from the XML and opens the report. The year comes from the first four characters of QSRQ_Q, or 0 when there is no project start date. All of this is tied to one view instance and its BackgroundWorker.

The printer dialog's result has to be acted on from the project view model, which has no YJSCDGView instance in hand. That is the real obstacle: the loading steps are correct but not reachable. I'll pull them out into static helpers: one that loads a paper into a given cell and reports whether a template existed, one that builds the packet keys, and one that computes the year. GetFormInfo becomes static too, since it is needed per ticked form. Then a static PrintPapers takes the printer name and the list of HuaBiaoMenu items. For each, it creates a CellControl, loads the paper in the OnOpenForm handler, calls InitForm, and prints only when loading succeeded. The CellControl is disposed afterwards.

I considered instantiating the view and reusing its worker, but that worker goes on to run extraction (TiQuServicesId), account-detail balances or recalculation, and saving. Printing should show what is already saved, not regenerate and persist it, and driving a UI-bound worker from a dialog-close event would be awkward. Only the load step is shared. The extraction call in DoWork now asks for fresh keys instead of reusing the local packet, and the keys are the same three values.

Edge cases are worth checking. A form with no template returns false and is simply not printed, which mirrors the silent skip in one-click generation. Message code "10" still opens the form with no prior data. The error hashtable stays local to the loader now. I need to check whether anything later in DoWork read that table, because it would no longer be populated there. PrintPapers relies on OnOpenForm firing synchronously inside InitForm before `loaded` is tested. I should confirm that in CellControl. The year is recomputed per paper from the current project, which is cheap.

On the other side, the ModalWindow branch in the project view model gets a Closed handler. When the view model is a SelectPrinterViewModel and its Result is a Hashtable, the handler reads PRINTER and MENUS and calls PrintPapers. A cancelled dialog presumably leaves Result null, so nothing happens. That needs the HuaBiao entity, the HuaBiao view-model and the YJSCDG view namespaces imported.

A test should pin down the loader's contract. It should return false with no template. It should drop the XML when BBMBBM is non-empty and different, and keep it when BBMBBM is empty. It should leave the data empty on a failed query. The year helper should return 0 without a project start date and the leading four digits otherwise. For printing, a list that includes a template-less form should print only the others, and one-click generation should produce the same cell state as before.